The drop-animation code in StuffDropObject is hard to read and maintain. The tap handler is wired through an explicit static helper call wrapped in a delegate constructor. The drop animation's locals have meaningless names such as vector, vector2, keys, keys2 … keys6, so it takes effort to tell which keyframe array drives which transform channel. The same clean-up is happening across the portal-related classes. I want this file to read naturally, with names that say what each value is, while the tap behaviour and the drop animation stay exactly as they are today.

Right now the coroutine sets up a BoxCollider sized from width and height. It then registers onTouch as the tap handler by calling Extensions.SafeTapReceiver(this) and passing new TapAction(onTouch) to SetTapHandler. After that it starts dropAnimation and waits. dropAnimation removes the existing clips. It then picks a random 2D offset in the range -100 to 100 and adds it to startPosition to get a landing point. It builds an apex halfway between start and landing in x, at the higher of the two y values plus 100, and at the start z. From those points it makes six three-key arrays: x, y and z position go start→apex→end, and x and y scale go 1×→1.5×→1×. z scale stays at the current value for all three keys. Each array goes into an AnimationClip curve, and the clip is added as "Drop" and played.

Nothing is functionally broken. The problem is readability. With names like vector2 and keys5, a reader has to trace every use to work out that one is the arc's top point and the other is the y-scale curve. That is exactly where a mistake creeps in, such as binding keys5 to "localScale.z" by accident. The tap wiring reads backwards, with a static call wrapping `this`, when SafeTapReceiver is already usable as an extension method. The sibling classes, MapPortalSide, PortalPanel, EnterPortalRoomPanel and StuffView, are getting the same treatment. Doing this file as well keeps the style consistent.

My approach is purely mechanical. I'll rename randomInRange2d to randomOffset, vector to endPosition and vector2 to topPosition. The keyframe arrays become xKeys, yKeys, zKeys, scaleXKeys, scaleYKeys and scaleZKeys, so each name matches the property string it is bound to. I'll call SafeTapReceiver as an extension on `this` and pass onTouch as a method group, and the compiler will infer the TapAction delegate. MapPortalSide does the same with SetTapAction. I considered pulling the six arrays into a helper that builds a three-key curve. That would change the shape of the code rather than just its clarity, and it would make the z-scale curve (which holds constant) look like the other scale curves. It is better left for a separate decision. Inlining the arrays straight into SetCurve would also lose the naming benefit.

For edge cases, the delegate conversion has to produce the same TapAction bound to the same instance method. The method-group conversion does that, as long as onTouch's signature matches TapAction. That already holds, because the explicit constructor compiles today. Each curve must stay paired with the same property string. In particular, position z keys go to "localPosition.z" and the constant scale keys go to "localScale.z". The apex calculation, the 1.5 factor, the 0.4 second timing and the wait durations all stay untouched. The random offset must still be drawn exactly once per call, so the end point and apex come from the same sample.

Nothing outside this file has to change for this part. Extensions.SafeTapReceiver is presumably declared as an extension method already, since other call sites are moving to the same form, but I should confirm it takes `this` for a MonoBehaviour-derived receiver such as LootObject. Other loot or drop classes may still use the old static-call style and are worth a look later.

A test should pin the behaviour down. After the drop has been running for the 0.4 second drop time, the object's local position should sit within ±100 of the start in x and y with z unchanged. Halfway through, the scale in x and y should be 1.5 times the original and the scale in z unchanged. A tap on the object should still reach onTouch.